The thumbnail list control still relies on its own set of older helpers: a separate logger, its own routine for decoding document identifiers, its own document item type, and an older way of resolving the image service URL. The page view and the other web controls now share one set of helpers for these jobs. Because of this split, identifiers encoded by one control may not decode the same way in the thumbnail list, and logging settings do not reach it. The thumbnail list should use the same shared helpers, with no visible change in behaviour.

The thumbnail list keeps its bound items in a `List<ImGearDocument>` and fills it from the data source in the data-binding path. It logs the user agent, missing identifier fields and page-number problems through `ImageGearWebServicesUtils.Logger`. For each message it first checks that the logger is non-null, then calls `Level(SourceLevels.Information)`, and only then formats the text and calls `WriteInformation`. It resolves `ImageServicePath` with `PageView.RetrieveServiceUrl` when the path is not rooted or relative. When client state comes back, it decodes each page's `documentIdentifier` with `ImageGearWebUtils.DecodeDocumentIdentifier`.

The page view and the other controls are moving to a shared set of helpers in the `A` namespace. These are `TraceLogger.Instance` for logging, `EncodingHelper.EncodeUrlToken` and `DecodeUrlToken` for identifiers, and `PageView.BuildAbsoluteUrl` for service URLs. Once they move, the thumbnail list becomes the odd one out. The main risk is the identifier round trip. Items expose `EncodedDocumentIdentifier` through `EncodingHelper.EncodeUrlToken`, while the thumbnail list decodes with a different routine. If the two disagree, the identifier compared against the bound list will not match. Logging has a similar problem: anything configured on the shared trace logger never reaches this control.

I'll switch the control to the shared pieces rather than keep the old helpers as thin wrappers. Wrappers would leave a second path for identifier decoding, and that is exactly how the two sides drift apart. The bound items become `A.DocumentPageItem`. The field declaration, the loop that builds items during binding, and both loops in the rendering code that read `documentList[i]` all change together, so the list stays typed consistently. I'm assuming `DocumentPageItem` offers the same members the rendering uses, such as `DocumentIdentifier` and the page-number data. That still needs a check against its definition before I rely on it.

For logging, I keep the current shape at every site. There is a null check on the instance, then an `IsEnabled(SourceLevels.Information)` guard, and only then is the string built and passed to `Information`. The cost of formatting stays confined to when Information logging is on. The user-agent message in the constructor keeps its `HttpContext.Current != null` guard, which matters for design-time hosting. The design-mode skip during binding stays in place, so the designer still renders no thumbnails. Items without a document identifier are still only logged. They get no identifier, service path or page fields. Page-number text that cannot be parsed is still logged and then emitted as a quoted value.

URL resolution switches to `PageView.BuildAbsoluteUrl` in both places that call it: the pre-render step that overwrites `ImageServicePath`, and the branch in `RenderContents`. Rooted or relative paths still go through `ResolveUrl`. An empty path still keeps the request-relative default. I also need to confirm that no other place in this control calls the old logger, decoder or resolver. Any such call has to move as well, or the file will keep pulling in the old helpers.

A test should pin down the round trip. An identifier encoded through an item's `EncodedDocumentIdentifier`, sent through the client-state parsing, must come back equal to the original. This should hold for identifiers that contain characters needing URL escaping. Another test should check that information messages are written only when the shared logger has that level enabled. Nothing should be thrown when the logger instance is null. A third check should compare the resolved service URL for rooted, relative and bare paths against what the page view produces for the same input. That keeps the two controls pointing at the same handler.